The 595 registration screens read certificate details from the certificate helper under names it does not have: validity dates, serial number, subject, issuer, holder name and the holder's CMND/CCCD number. They also call it through getter-style methods it lacks, so those screens cannot use the certificate the user has just picked. The helper should expose these details under the names those screens use, so they can fill their fields and save the registration.

After GetCert, the helper already holds the chosen certificate and fills its own fields, such as TenChuTheCTS and TenToChucCapCKS. The 595 registration screens want the same data under other names: ValidFrom and ValidTo, SerialNumber, Subject, Issuer and HoTen. They also call getters like GetExpirationDate, GetSignDate, GetIssuerName, GetSubjectDisplayName and GetSerialNumber. I don't want to rewrite every caller, so I'll add thin read-only members. The dates and serial come straight from certificate.NotBefore, NotAfter and SerialNumber. Subject and HoTen map to TenChuTheCTS, and Issuer maps to TenToChucCapCKS. The getters simply return those properties, so there is one source for each value and no duplicated logic.

The only real logic is SoCMND. I'll split the subject name on commas and take the first part whose upper-cased text contains "CMND:" or "CCCD:". Then I'll take what follows the marker and strip anything that is not a letter or digit. If the certificate has no such part, the result is an empty string, not null. A null subject name is treated as empty. These members assume GetCert has already run, so callers must still check certificate for null first. The Regex and LINQ usings still need checking in this file. A test should pin down SoCMND for both markers, for lower-case input, for extra spaces or punctuation, and for a subject with no marker.